When a decoration is placed on a farm plot tile, or taken away with the removal tool, the plot's data is updated but the scene does not follow. The new tile gets no interactable and the old one is not cleared. Placing and removing decorations should show up in the world straight away.

In the task code for farm plots, both paths that swap a plot tile build a new entity and set its status. One path makes a replacement entity when something is taken back; the other places a new entity, carrying its rotation when one is set. Both then hand the entity to simulation.AddEntity, set its Destination and store it in plot.Entities. The one-argument call adds it to the simulation, but as far as I can tell nothing asks the scene to give it a place. So no interactable is created for it, and the old tile's visual lingers. I will pass true as the second argument, which I expect flags the entity as needing a location. I will still confirm what that parameter does in AddEntity.

The flag alone is not enough. These tasks run inside the tick loop, so the game loop has to notice afterwards that an entity is marked for delete or needs a location, and then call UpdateEntities. I will do that right after the ticks run, rather than syncing from inside the data layer. A test should place a rotated decoration and check the tile's id, its Rotation status and that an interactable exists for it. It should then remove the decoration with the tool and check that the farm tile and the items come back with nothing thrown.